Listing the kernel packages available on a Linux build machine does not work: the listing code builds the wrong kind of object to query the machine's packages, and it trims package IDs through a helper call that does not resolve. Kernel packages should be listed again, grouped with their debuginfo packages.

In ListKernelPackages I create a PackageQuery and call QueryAllPackages on it with a PackageQueryRequest wrapping the build session. PackageQueryRequest only runs shell commands on the session as an ISSHCommandRunner; the querying itself is the job of a Linux package manager. So the object should be a package manager, and I'll use KVLinuxPackageManager with the call unchanged. KernelPackageManagerBase does the same kind of query with RF2LinuxPackageManager; whether the two classes behave identically still needs a look. The grouping after the query, by version plus the "-debug" variant regex group, stays as it is.

TrimID calls SizeFormatter.c, whose name is unclear and which I can't rely on. I'll call SizeFormatter.TakeBeforeFirst(id, '.', id) instead. It keeps the text before the first dot and, presumably, returns the whole id when there is no dot. A test should check both cases: an ID with a dot and an ID without one. It should also check that a kernel's main package and its debuginfo package come out of the listing in the same group.